When an export is cancelled or fails, cleanup deletes the created files by combining their bare names with the current Folder. If an overwrite prompt saved a file under another name outside that folder, or Folder has changed since, the wrong file or no file is deleted. Cleanup should remove exactly the files that were written.

Right now the file tracker stores only Path.GetFileName(path) in _Files, and DeleteAll rebuilds each path as Path.Combine(_Folder, name), or uses the bare name when _Folder is empty. The viewer's DeleteFiles does the same thing itself, combining _Exporter.Folder with each entry of FileCollection. Both assume every file sits in Folder, and that breaks once an overwrite prompt picks a different location. I don't want to change what FilesCreated exposes, because callers probably list bare names from it. So I'll keep a parallel _Paths list holding the full path, fill it in both places that record a successful file, and have DeleteAll iterate over that list.

The per-file IOException handling stays, so one locked file doesn't stop the rest from being deleted. The viewer should stop rebuilding paths and call a new exporter method that forwards to DeleteAll. A test should write a file outside Folder, or change Folder after writing, and check that DeleteAll removes the original file.